Five of the mini-game tests carry a prefix of J20 through J24 in front of an otherwise descriptive name. These are the skip, the chest arrows, the coin board, the snake charmer and Simon. The prefix is unexplained, and it is out of step with how tests are usually named. It also makes the test list harder to scan and to filter by behaviour. Please give these tests plain behavioural names, so that each name says only what the test checks. Their bodies and what they verify should stay exactly as they are.

The tests in MiniGameTests already have long names that spell out the behaviour they check. Five of them start with a code from J20 to J24. TheSkipShowsWhen… is J20. SimonPlaysRoundsOf3To6… is J21. EachSnakeRisesToTheRightInstrument… is J22. APieceSlidesOrJumps… is J23. TheArrowsShiftRowsAndColumns… is J24. The codes are not in numeric order down the file, and nothing in the tests refers to them. They add noise and make the names read inconsistently.

The simplest fix is to drop the prefix and its underscore and keep the rest of each name as it is. I considered moving the codes into a trait or a display name instead. Nothing in the lines around these tests says what the codes mean, though, and the tests already read cleanly without them. I only rename the methods under their [Fact] attributes. Each body stays the same, starting with Host.Reset() and building a MiniGameScene with its Game, Room or Shown settings. Helpers such as TileAt and Height are not touched, and the Kings board constant is left alone.

xUnit finds tests through the [Fact] attribute, not through the method name, so discovery is unaffected. The thing to check is whether anything outside this file matches these tests by their old names. Filters, run scripts or CI configuration might select them that way, and the other files in this change may be where those get updated. I still need to search for the J2x names and fix any such references. No new test is needed because behaviour does not change. After the rename, the five tests should still be discovered and still pass under their new names.